Across the game scripts, unit vectors and plain white colours are written out by hand as constructor calls, such as zero or one vectors and a colour of all ones. It is noisy and inconsistent: some places use 0f, others 0, and the intent is harder to read at a glance. I want these literals replaced with Unity's built-in static constants so the code reads uniformly and clearly, with no change to what the game actually does on screen.

In DragScript the heart particles are spawned at the origin by passing a freshly constructed Vector2 of zeros, written as new Vector2(0f,0f) in one place and new Vector2(0, 0) in others. The saw panel resets its scale with new Vector2(1f, 1f), and ShowNextTool2 restores the tool's tint with new Color(1, 1, 1, 1). The same patterns recur in Level10's ShowNextTool, the two cocos2d scale actions, ShowStoreDialogue's OnMouseUp, and the VanMove scripts, which set localScale to new Vector3(1f, 1f, 1f). Nothing is broken; the problem is readability and consistency.

Unity already exposes Vector2.zero, Vector2.one, Vector3.one and Color.white, which are exactly these values, so I swap each literal for the matching constant rather than, say, introducing project-level static fields, which would just add another name to learn. The one subtlety is assignments of a Vector2 to transform.localScale: that property is a Vector3, and the implicit conversion sets z to 0 whether the source is new Vector2(1f, 1f) or Vector2.one, so the resulting scale stays identical. I deliberately keep Vector2.one there instead of switching to Vector3.one, because changing z from 0 to 1 would be a behaviour change and belongs in its own discussion. Likewise Instantiate receives the Vector2 converted to a Vector3 with z of 0, as before.

Other files with the same literals probably need the same treatment, so I'll sweep the project for new Vector2/Vector3 of zeros and ones and new Color(1, 1, 1, 1). There is no logic to test; a quick play-through confirming particles still appear at the origin, the saw and vans scale as before, and the next tool turns white is enough.